Looking for an already running Markitwire API service helper process is heavier than it needs to be. Today each lookup lists every process on the machine and then filters the list by name. The lookup should ask for matching processes only, and it should still adopt or return the same helper as before.

Right now two places in the proxy look for the helper by name. Both call Process.GetProcesses(), filter the result on ProcessName == targetProcessName, and take the first match. The first place is the path that adopts a helper started outside this class. The second is the path that returns null instead of starting one. Getting every process on the machine builds a Process object for each of them, and all of those except the match are left for the finalizer. Doing that on every call is wasteful. Process.GetProcessesByName(targetProcessName) does the same name match and gives back only the hits. The name is already computed with Path.GetFileNameWithoutExtension, so it fits with no extension handling.

I keep FirstOrDefault, so the rules stay the same: if several processes match, only the first is kept, and if none match the result is null. One thing needs a check. GetProcessesByName matches names case-insensitively on Windows, while the current == is ordinal. That is probably harmless, but a test should show that a running helper is found and that no match gives null.